The Form1 tests do not yet check the offer search round trip. Nothing verifies that an offer found by the search opens in the offer fields when its row is activated, or that editing its title and saving changes the stored record. Offers are a core workflow, so a regression in finding, opening or changing an existing offer should fail a test.

The test class already has helpers that I can reuse. Seed inserts rows and returns their ids. Customer() supplies a customer. Control<T> finds a control by name, window.Click presses a button, Call invokes a handler by name, and Count runs a scalar query. There are neighbouring tests in the same Run(...) style, such as the one where ordering from a stock row opens its service order. I seed an active offer with number 5 and title "Tak", dated today, plus an active term and an active delivery term, since the offer probably needs both to display and save. Then I switch tabControlMain to tabPageOffer and click buttonOfferSearch.

ListView offers no public way to raise ItemActivate. So after selecting the first item of listViewOffer, I call the protected OnItemActivate through reflection with BindingFlags.NonPublic | BindingFlags.Instance. This exercises the form's real activation handler rather than a direct call to some load method. The test should assert two things. First, textBoxOfferTitle shows "Tak" after activation. Second, after I set the title to "Nytt tak" and call buttonOfferSaveChanges_Click, exactly one Offer row has that title. That proves the edited title was stored.